Tests leak static game state into one another. Menu flags, difficulty, game mode, checkpoint loading, tutorial state, weapon flags, plane choice and billing are reset by hand in some test classes only, and the lists differ. Every test should start from the same clean state without each class having to remember the resets.

Today the ScreensTests constructor resets its own set of statics. These are the gui_main_menu flags (s_initialized, s_game_over, s_show_high_score_msg, s_show_difficulty_selection, s_new_difficulty_unlocked), gui_victory_finished_game_level.s_from_main_menu, globals.s_load_check_point, s_difficulty and s_game_mode, plus BillingSystem.ClearBilling. GameplayTests.Fly resets a different, overlapping set: gui_main_menu.s_initialized, s_load_check_point, gui_pause_menu.s_tutorial_state, PlayerSpecialWeapon.s_special_weapons_flags, player_controller.s_plane_model_ix and billing. Statics live for the whole test process. So any test outside these two paths, or any new static, carries state into later tests, and the result depends on test order.

I want one reset that every test passes through, probably in the shared TestScene setup, not two per-class lists that keep drifting apart. That shared reset has to cover the union of both lists, and I still need to check it does. Fly keeps setting s_controlls_type because that is its parameter, not a reset. A test should dirty these statics in one scene and then show that the next test starts from the defaults.